The DbCompareTests leave their work behind on the shared MariaDB server. After a run, the databases cmp_current_9915 and cmp_client_9915 and the def_0044_log_tables rows with mautono 99151 and 99152 are still there. Each test should clean up after itself, so later runs and other test classes start from a clean server.

Each test in DbCompareTests sets up two databases plus log_tables rows on the local MariaDB, reaching it through the shared Scalar helper. Nothing removes them afterwards. A later test, or a test in another class that reads srv_01_def.def_0044_log_tables, then sees leftover state. That is probably the same kind of leak the other test classes are fixing now: SyncToolTests, UserSetupTests, and the Finally blocks in DbUpdateClientTests and LibraryTests.

I could put a Try/Finally in every test, but xunit already creates the class fresh for each test and calls Dispose after it. Implementing IDisposable gives one place for the cleanup, and it runs even when an assertion fails. The statements use DROP DATABASE IF EXISTS, so Dispose still works when a test failed before creating both databases. The DELETE is limited to mautono 99151 and 99152 so other rows are left alone. A check worth making: after any test, the two databases and those rows are gone.